Badge text alignment, border and gradient settings are sometimes ignored or misread. Several enums have two or three different values for the same meaning, such as "left", "top" or "no border", and different drawing paths check different ones. Each setting should have one value that every renderer agrees on.

The enums that need fixing each hold duplicate members. TextAlignHStyles has Left, Center and Right, then ccTextHAlignLeft/Center/Right set to 3 to 5. TextAlignVStyles has Top and Bottom beside ccTextVAlignTop and ccTextVAlignBottom. BorderTypesEnum carries ccBorderNone = 10 and cintNone = 12 next to None and noBorder. GradientTypesEnum has GradientNone = 11 besides None. The text renderer switches only on the cc-prefixed alignment values, so an object set to plain Left probably gets no explicit alignment. The border check in the text code tests ccBorderNone, while the image renderer tests cintNone. The same "no border" setting can therefore count as a border in one place and not in the other.

Remapping the duplicates to each other would keep the ambiguity. So I'm deleting the redundant members and pointing every caller at Left/Center/Right, Top/Bottom, BorderTypesEnum.None and GradientTypesEnum.None. Any other references to the deleted names have to move too. Stored data or loaders that write the numbers 3, 5, 10, 11 or 12 still need a look, because those values would no longer match a named member. Vertical centre still goes through ccTextVAlignCenter alongside Middle, and that also needs a look. Tests should pin Left→Near, Top→Near, Bottom→Far, and that BorderTypesEnum.None skips border drawing in both renderers.